Assigning the same bitmap or font to a combo box property a second time disposes the object that is still in use. The next paint then fails or shows nothing. The combo box also leaks a StringFormat on every paint. Reassigning the same image or font should be harmless, and painting should release what it creates.

The setters for ArrowImage, ArrowDisabledImage and ItemFont take the old backing field and dispose it whenever it is non-null. They never check whether the incoming value is that same object. So a caller who writes `combo.ArrowImage = bmp` twice, or passes back the current ItemFont, disposes the object that is then stored and later drawn, and drawing a disposed bitmap or font fails. I want to keep the documented rule that the control owns whatever it is given. So I only skip the dispose when `value` is the object already held. Copying the value or dropping ownership would change behaviour for callers who rely on the dispose. The same guard belongs in the other controls' image setters, such as the hover image and the title bar images.

In the paint path, the selected-text StringFormat is created and never disposed. I dispose it right after DrawString. The drop-down's item format is disposed at the end of its paint handler, after the item loop. Tests should assign one bitmap or font twice, force a draw, and check the object's dimensions or font properties are still readable.